Saving settings and persisting the cached recipients break when two threads touch them together. The indexing thread and a click on the UI thread can both save settings at the same moment, including on a first run when nothing is stored yet. The settings table can then end up with duplicate or failed rows. Persisting the cached recipients can also fail, or write a changing set, when a click adds recipients to the same cache while it is being walked. Both operations should work correctly under this overlap, and tests should cover them.

Right now SaveSetting serialises the value and calls tsta.Update. If that reports zero rows, it calls tsta.Insert. The table adapter's commands are shared, so two threads can interleave on the same command objects. On an empty table both threads can see zero updated rows and both insert, which is a check-then-act race. PersistCachedRecipients enumerates cachedRecipients.RecipientsById and RecipientsByAddress directly. A Hashtable enumerator throws once the table is modified, and a click on the UI thread (FillRpctDetails) adds entries to it meanwhile.

For settings I will put a lock on tsta around the update-or-insert pair. Locking the adapter itself protects its shared commands and makes the pair atomic. A separate lock object would work too, but tsta is what is shared. An upsert in SQL would fix the duplicate insert but not the shared commands. For the recipients I will enumerate a Clone of each Hashtable. That is a snapshot, so entries added during the persist are left for a later persist. The alternative is to lock the containers at every writer, and that reaches into UI code I would rather not touch. Clone itself can still race with a writer in a narrow window. I should check whether the writers synchronise at all.

The tests need two things. One test clears tblSettings, then calls Data.SaveSettings 50 times from a Task while the test thread also calls it 50 times. It then asserts the row count equals the number of settings keys, which I count as 7 and should confirm against SaveSettings. The other test fills a container with 20 recipients and runs a task that keeps adding more until the persist finishes. It asserts exactly those 20 rows were stored for that id, which also pins down the snapshot behaviour. Both need System.Threading and System.Threading.Tasks.